The layout code calls its pixel gap between the graph and the surrounding panels DELAY, which reads like a timing value and misleads anyone reading it. The gap, and the region label that names a struct that doesn't exist, should say what they actually mean.

In this form the constant DELAY, set to 10, is used only in the resize method. That method puts panel1 below the graph at Graph.Height plus that value, and panel2 to the right of it at Graph.Width plus that value. The value is a spacing in pixels, but the name suggests milliseconds or a timer interval. Someone tuning timing could easily change it by mistake, or skip it when adjusting the layout. The #region just above the Tabla struct says "struct btoen", which matches nothing and should simply name Tabla.

I am renaming the constant to SEPARACION to match the Spanish naming used around it. I am not replacing it with literal 10s, because one named value keeps both panels at the same distance. The explanatory comment has to use the new name too. The value stays 10, so the layout does not change. Another form has its own private DELAY with the same meaning, and I am renaming that one the same way for consistency. Since it is private per class, nothing else should break, but I will still search for remaining DELAY uses. No test is needed beyond a build and a look at the resized layout to confirm it is unchanged.